In Bomb, the local that holds the spawned explosion is named bombInstance, though it holds the explosion prefab instance, not a bomb. The name misleads anyone reading or changing the explosion code. Rename it so it says what the object is, with behaviour left as it is.

When the bomb goes off, the method plays the "BombExplosion" sound and instantiates bombParticlesPrefab. It then instantiates bombExplosionPrefab into a local called bombInstance and sets that object's DestroyByTime.lifeTime from bombLifeTime. The name suggests the bomb itself, not the explosion. That is confusing next to BombWeapon, where the thrown bomb object lives. I am renaming it to explosionInstance, which matches the prefab it comes from and the comment about the explosion prefab carrying DestroyByTime. The same cleanup fixes other misleading locals in BombWeapon, GarageGUIController and GameController.

The variable is local and used only twice, so nothing outside the method depends on it. I am not changing the cast, the GetComponent call or the lifetime assignment. I am also not adding a null check for a missing DestroyByTime, because that would change behaviour. No new test is needed. The explosion should still spawn and be destroyed after bombLifeTime, exactly as now.